The "Swim Stamina Drain Min Skill" and "Swim Stamina Drain Max Skill" settings can be set but change nothing in game, and surface swimming never counts as swimming for the camera effects. Both settings should change swim stamina drain, including mid-session edits.

Right now the plugin binds _swimStaminaDrainMinSkill and _swimStaminaDrainMaxSkill under "2- General", with defaults 5 and 2 and a 0 to 10 range. Nothing reads them, and the comment next to the bindings says exactly that. The camera patch also checks Plugin._IsSwimming, but nothing sets it to true, so being on the surface never counts. I plan to have a Player patch apply the two drain values to each Player when it wakes and again whenever either setting changes. The same patch's Update prefix will copy the local player's IsSwimming into the flag.

I prefer pushing the values to each Player over reading the config entries every frame from a stamina hook. Live edits then reach players that already exist, and players created later get the current values when they wake. The bindings stay as they are, but their comment has to describe the new wiring, and so does the one in the camera patch. A test should confirm that editing either value during a session changes drain on an existing player, and that a 0 setting means no drain.